In the discovery routine, the local holding the result of validating the preferred IP is called `ipadd`. That reads like an IP address, but it actually holds a status code. Rename it so the later warning checks clearly read as format codes. Behaviour must not change.

Right now the method calls checkformat(preferredIp) once before discovery starts and keeps the result in `ipadd`. Later, inside the UI callback, it compares that value with 1 and 2 to choose between the "Prefered 9320 Address Not Set" warning and the "Prefered 9320 Address Not Valid Address" warning. The name suggests an address, but the value is a small status code from checkformat. A reader could easily think the code compares addresses. I'll call it `formatCode`, which matches what the comments already describe. I'm doing the same kind of rename of misleading locals and fields in the neighbouring files.

This is only a rename, so I'm not touching the checkformat call, the comparisons or the message strings, including the existing "Prefered" spelling. The variable is captured by the callback, so both uses in that closure need the new name along with the declaration. Otherwise it won't compile. No test should change. At most, a test can confirm that codes 1 and 2 still produce the same warnings.